Several helpers in this module have short, opaque names (cb, cr, cv) that say nothing about what they do: building a formatter from an assembly path, bumping a locale facet's reference count, and copying part of one string into another. Anyone reading the call sites has to open each helper to follow the logic, and the comments around them have to explain what the name should. I want these helpers named for what they do, with redundant pointer casts at their calls and returns dropped, so the code reads clearly. Behaviour must not change.

Today the formatter allocation path calls cb on a freshly allocated block, sets constructed to true, and, in a finally block, deletes the raw block if construction never completed. cb loads the assembly first so that a bad path leaves no roots behind, then creates the instance, stores its root at offset 4 and sets the byte at offset 8 to 1. cr adds one to the facet's reference count, which is stored in its first 4 bytes. cv clips the requested count to what _Right holds from _Roff on, moves the characters, stores the length at offset 20 and writes the terminating zero. None of these names hint at that, which is the whole problem.

I'll rename cb to NewFormatter, cr to AddFacetReference and cv to AssignString, and update each call site. I'll also update the finally-block comment so it names the new function rather than cb. A rename fits better than wrapping the old helpers in new ones, because wrapping would leave two names for the same thing. I'm leaving the SpecialName attribute on NewFormatter and all the signatures as they are. Only the identifiers change.

While I'm at it, I'll drop casts that repeat a pointer's own type. NewFormatter already receives t as an IpmiCmdFormatter*, so its return needs no cast, and the same holds for the std.g* return in AssignString. At the call sites, memory is probably already typed IpmiCmdFormatter*, and the t and _Right passed to AssignString are probably already std.g*. I need to confirm those declared types, because if either one is really a different pointer type, removing the cast breaks the build. The cast on facet passed to AddFacetReference stays, since facet comes from a void* read.

The old names may still be referenced elsewhere in this file, so I need to search for any leftover references to cb, cr and cv and fix them, or the build will fail. Nothing should change at runtime, so tests should pin down the behaviour that already exists. Constructing a formatter from a valid path should leave the flag byte at 1. A construction that throws should free the block and let the exception through with no formatter assigned. Copying a locale should raise the facet's count by exactly one. Copying a string with a count of uint.MaxValue should copy all of _Right and zero-terminate it.